When a supplier payment that was never sent is deleted with "revert to advance", the advance it leaves exists only on this device and never reaches the server. The server balance then disagrees with the local one. The reverted advance should sync like any other advance payment.

Today the supplier DeleteTransactionAsync path handles a pure local draft (negative id) by dropping its own queue item and deleting the row. When revertCredit is set, it also calls AddToAdvanceLocally. That helper either grows the latest ADV credit row or inserts a new one with a negative key, and by its own comment it queues no sync item. So the server never hears about that advance: the draft it came from was never sent, and nothing else carries the amount. After the next full sync the local row stays negative and ServerBalance stays unchanged. My plan is to have AddToAdvanceLocally return the id of the row it touched, or 0 when the amount is not positive. The draft-delete branch then queues an AddAdvancePayment item of its own, using that id as LocalKey along with the supplier, amount and payment type.

The customer side is different. Its delete path is outside this file, and I'm changing its behaviour so that no advance is left for a draft. The supplier test should add a credit of 2, delete the draft with revertToAdvance, and run a full sync. It should then check that the ADV row has a positive id, an amount of 2, and a server balance of 2.